The job communications test for posting a comment with a photo covers too little. Today it takes one photo, sends a message, and only checks that the posted comment has one attachment. It never checks that pending thumbnails appear, that a single pending photo can be removed before sending, that the attachment is stored as a photo, that the photo renders in the posted bubble, or that the pending-image strip hides after sending. The test should cover this full attach, remove and send flow so regressions in it get caught.

The current test calls TakePhoto once, sets MessageText, executes SendNewMessage and waits for a third text bubble. It then asserts that the last comment's FileAttachmentList holds one entry, that MessageText is cleared and that thread.Images is empty. Attaching, previewing and removing are never driven through the UI, and persistence and rendering of the photo go unchecked, so a broken remove button or a photo that never renders would still pass.

I want to take two photos, waiting on thread.Images.Count after each because capture completes asynchronously. I then find "attachedImagesList" and assert that two thumbnails are visible through AppRun.Shows. Next I click the "removeImageAction" part of the first thumbnail on the main thread and wait for the count to drop to one. I also assert that the remaining child is bound to the second image by reference. That checks the right item is removed, not just that the count dropped. For this I need the SyreRa.Components.Image namespace so I can refer to RoundedImage.

After sending, I check four things. The single attachment must have IsPhoto set. The stored comment row, found through Stored on CommentText, must have exactly one FileAttachmentList entry. The last bubble must contain one item in its ItemsStack, and that item must hold a visible RoundedImage. Last, the pending list must be hidden once Images is empty. The existing helpers Part, AllOf, Bubbles and Stored probably already support this, but I still need to check their signatures.